Disconnecting fails when one of the configured devices has an empty state diagram. Disconnect walks every device to uncolour its active state shape, and an empty diagram has no shape to fetch. Disconnect should still finish and reset the other devices normally.

In returnOffLine I set the window back to disconnected, then loop over ConFigDevice.DeviceQty devices. For each one I take Diagram.Shapes.ElementAt(ActivateState(i)), uncolour it and, for Verify and Delay shapes, restore the caption from Text4ResumeDisplay. On connect, a device with no initial state gets ActivateState(i) forced to 0, which probably covers a device whose diagram has no shapes at all. Index 0 into an empty Shapes collection throws, so disconnect stops partway and the later devices are never reset.

An empty diagram has no active shape to restore, so I skip it with Continue For before the lookup. I could instead range-check ActivateState(i), but the stated contract is that the index is valid for the diagram. Only the empty diagram breaks that, so I note the exception in the summary comment. A test should disconnect with one device holding an empty diagram. It should check that no exception is raised and that the other devices still get their shapes uncoloured and their captions restored.